Three camera pieces only hold state and have no visible effect. The cutscene fader records when a shot starts or ends, but the screen never fades. The change-camera button does nothing when tapped, so the player cannot swap between the main view and the first-person view. The lava path camera's shake counts down its intensity, but the camera never moves. The fader should fade to clear as a shot begins and to black as it ends. The button should swap the two views and remember which one is on, so a close-up such as the cryptex returns to that view on exit. The lava camera should visibly jitter while the shake lasts, then settle back where it was.

The three scripts are state-holders today. `screenFaderScript` has only the static `sceneStarts`, which the cutscene camera scripts set to 1 as a shot begins and to 2 for a fade to black, but nothing turns that into a change on screen. `SwitchCam` has only `mainCamOn` and `fpCamOn`, which close-up exits read to decide which camera to turn back on, but nothing keeps them current and the button has no tap handler. `CameraShake` subtracts `shake_decay` from `shake_intensity` each frame and never touches the transform. `LavaPathCameraTraversal` probably waits on that intensity, so the timing of the lava path already works but nothing shakes.

For the fader I keep `sceneStarts` as the interface, because the camera scripts already drive it. I add an `Update` that lerps the object's GUITexture colour toward `Color.clear` when the value is 1 and toward `Color.black` when it is 2. I use a speed of 1.5 so it fades like ScreenFader's FadeToClear and FadeToBlack. When the value is 0 the fader leaves the colour alone. Because the value is static, a test must reset it to 0 before it starts, or one test's value carries into the next.

`SwitchCam` gets references to `mainCam` and `mainFP`. In `Start` it reads its flags from which of the two is active, so callers no longer set the flags by hand. On `OnMouseDown` it flips both flags and applies them with `SetActive`. This only works if exactly one of the two cameras is active when the scene starts. If both begin in the same state, each tap flips them together, so the scene setup needs checking for that. The cryptex exit then reads correct flags: after a tap to first person, entering the cryptex hides the first-person view and the button, and leaving brings back the first-person view rather than the main camera.

`CameraShake` stores the rotation in `Start`. While the intensity is positive, it decays the intensity and sets the rotation to that stored rotation times a random unit-sphere Euler offset scaled by the intensity times 20. That makes 0.01 come out at about 0.2 degrees, close to GunCameraShake's jitter. I clamp the intensity with `Mathf.Max(0, …)` so that on the frame where it drops to zero or below, the offset is zero and the camera lands exactly on its stored rotation. When there is no shake, the stored rotation follows the transform, so a camera that is moved between shakes jitters around where it is now.

Other code has to change too. The weapons test builds a `SwitchCam` without cameras, and `Start` now reads them, so the test must assign `mainCam` and `mainFP`. It must also start the first-person object inactive so `fpCamOn` comes out false. Its back-button check can then also assert that the first-person view stays off.

The tests should pin down each behaviour:
- **Cutscene fader:** with a real fader in the cutscene test, alpha is nearly zero once the first shot is under way. It is well toward black near the end of the fade. It is nearly clear again when the splitter shot opens.
- **Camera swap:** a new test taps the button and then the cryptex, calls `ExitCrypteX`, and checks that the first-person view returns.
- **Lava shake:** a shake test checks that the rotation differs after one step. After half a second the intensity is spent and the rotation equals the stored one exactly.